Two problems with the pre-match. On a device whose locale writes decimals with a comma, such as French, the decimal values in the sheets (the challenge difficulty and the experience curve and multipliers in the config) are read with the device's separator. A value like "1.5" then fails to parse or is misread, and challenges and initialisation can break. Sheets should read the same way on every device. Separately, when the server cannot be reached, reopening the pre-match should show the team that will actually fight, not some other lineup.

Today the challenge row reads `difficultyRatio` with a bare `float.Parse` on the sheet's "difficulty" column. `OverrideConfigWithLiveData` does the same for `expToLevelSlope`, `sigmaExpBonus`, `difficultyExpMultiplier` and `challengeExpMultiplier`. Its own summary already warns that floats parse with the current culture and that "1.5" can fail where the separator is a comma. The sheets are written with a dot. So on an fr-FR device the parse either throws, which the comment says ends initialisation partway through, or it yields a wrong value. The integer fields such as `expToReachLevelTwo`, `maxExpBonus` and `shards` have no separator, so they are not the problem.

The cause is the culture used when reading data, not the data itself. I will pass `CultureInfo.InvariantCulture` to each of those float parses. I could instead force the thread culture at startup, but that would also change number formatting the player sees, and other code may depend on the device culture, for example localisation's use of the UI culture. Rewriting the sheets with commas would only move the breakage to dot-locale devices. Parsing the data with an explicit invariant culture keeps the data format fixed and leaves display alone. The summary's warning about current-culture floats then no longer holds, so I drop that sentence.

I want a test that runs a real path under a comma culture. The pre-match and challenge test is a good fit. It enters past the tutorial, which probably loads the config, then opens a random match. It cycles difficulty, returns to the main menu, and sets `challengedelay` to `battlesBeforeChallengeMax` so the next arena visit is Challenge 1 with Gredd, Ossa and Voidus. It ends by starting the fight; the challenge sheet's difficulty is read with the row that gave Gredd, Ossa and Voidus, before the fight. I will wrap the whole body in a block that sets `CultureInfo.CurrentCulture` to fr-FR and restores the saved culture in a `finally`. Other tests in the same process must not inherit the French culture if an assertion fails partway. The assertions stay as they are. The point is that the same outcomes hold under a comma culture.

There is an edge case in how the test exercises the change. The difficulty labels compared in the test, such as "Hard Difficulty : Hard", come from enum names and localised text, not numbers, so the culture should not disturb them. If some label were built by formatting a float, it would now show a comma. That would be a display question rather than a parsing one, and I would want to notice it rather than hide it.

The second issue is the team shown in the pre-match when offline. In the team-management test, after the player swaps in Koga and the team is Karak, Koga and Ossa, I will stop the server. I then close team management, back out of the pre-match, wait for the main menu and reopen the arena. The assertion is that `TeamShown()` equals `Team()`. I still need to look at how the pre-match builds its team list when the status request cannot reach the server. It probably falls back to something stale instead of the current game state, and the fix belongs there.

Other tests probably shift with this work, such as the ones around when status is requested after an update or battle. I will check those when I touch the request flow rather than assume their behaviour. For this file, the test must pin down two things. Under fr-FR the full pre-match-to-challenge-to-battle path completes. Offline, the reopened pre-match shows exactly the current team.